Both the top-row and right-side light-hit handlers copy four LightStatus entries into throwaway locals just to add them up. This clutter makes the actual count, and which lights form each group, harder to read. The count should read directly from the light indices, and gameplay should not change.

In TopRowLightHit, the code reads LightStatus[8] through [11] into LightstatusOne to LightstatusFour and then sums them into LitTotal. RightSideLightHit does the same with indices 6, 7, 14 and 15. Each local is used only once, in the sum. Because of the indirection, a reader has to trace four names back to their indices to see which lights make up the group. The right side's indices are not contiguous, so this matters more there. I'll write LitTotal as the direct sum of the LightStatus entries. The value stays the same, and so do the zero check and the later branches that depend on it.

I'm not turning this into a shared helper that takes an index list. The two groups differ in their index sets and in their follow-up behaviour, and a helper would hide the indices the comments talk about. The only risk is getting an index wrong while inlining. A test should light known combinations in each group and check that LitTotal, and the effect and award it selects, match the current behaviour, including the 3-lit case on each side.